The My Games tests are slow and flaky. Every test waits a fixed two and a half seconds on start-up just to close a consent popup. The checks after saving a game or creating a tag assume the list has already updated, which is not guaranteed. The scanner test leaves its page open for whatever runs next. Two behaviours have no coverage at all: Share should tell a signed-out user to log in first, and a link added on a game's edit page should appear in that game's URLs list. The suite should be fast and dependable and should cover both.

Right now the constructor taps My Games and answers Owned. It then sleeps 2500 ms and taps "Yes" for as long as "[Yes]" is on screen, because the consent popup opens two seconds after a page appears. Every test pays that fixed cost. The sleep also hides a race: if the popup is late, it lands on top of whatever the test does next. The other suites in this change are dropping their own consent and dialog workarounds. That suggests the shared setup probably now starts each test from a clean state with consent handled, though I still need to confirm that in the base class. Given that, the sleep and the Yes loop here are dead weight and can go.

The flakiness after Save has a different cause. Saving and reloading the list probably finish off the UI loop, so reading Rows straight after tapping Save can see the old list. I don't want to replace one fixed sleep with another. I'll use the file's existing Until polling instead. In Add, I wait until some row starts with "- " plus the name. In the required-fields test, I wait for exactly one row before asserting it equals "- Test Game". After answering "coop" for a new tag, I wait for a line ending in "| coop" before tapping it. Each of these waits for the specific thing the next step needs, not just for the screen to go idle.

The barcode test finishes with the scanner page still open. I'll add a back press so it doesn't leak state into the next test.

For the new coverage, the premium test already opens and closes the upgrade popup, so it can go on to tap SHARE. It should assert the exact text "Sharing is not possible. Please log in first." and then dismiss it with Ok. Its name should change to say what it now covers. The link test adds "Duel", opens it, goes to Edit and then Add link, fills NAME and URL, and saves. It waits for "Rules" to show, then opens URLs and asserts the row "- Rules | http://example.org/rules". Finally it backs out so no page is left open. The condition for each wait should be narrow enough that it cannot pass on stale content.